Some of the interop helpers in the NativeInterop partial class are hard to read. ToManagedDownloadSequence takes a parameter named managedReviseDownloadSequenceResult, yet it is actually a pointer to a native download sequence. The IsEqual and IsNotEqual overloads for NativePointer and NativeSubscribeIterator hide a simple int comparison under layers of byte casts and ternaries. Please make these helpers say plainly what they do. Their behaviour must stay exactly the same, including the one-byte bool marshalling. The goal is that reviewers can confirm at a glance that each comparison and conversion is correct.

ToManagedDownloadSequence reads a native LegacyDownloadSequence through ReadDownloadSequence, passes the result through bus, and wraps it in the managed LegacyDownloadSequence. Its doc comment says the native sequence is only read. The parameter name managedReviseDownloadSequenceResult suggests a managed result from some revise operation, which is misleading. I'll rename it to nativeDownloadSequence so the name matches the pointer type and the comment. This is only a rename. bus and ReadDownloadSequence stay as they are, and what bus does is unclear from here, so I won't touch it.

The four comparison helpers all reinterpret both pointers as int* and compare the values. IsEqual computes (byte)(x == y ? 1 : 0) != 0, which is just x == y. IsNotEqual wraps that byte again and tests it against 0 before comparing to 0, and the single negation reduces to x != y. I'll return the int comparison directly in each one. I considered writing IsNotEqual as !IsEqual(a, _Right). It would be correct, but a direct != is just as clear and avoids an extra call, so I'll go with that.

The [return: MarshalAs(UnmanagedType.U1)] attribute on the NativeSubscribeIterator overloads stays. I'll keep any attributes on the NativePointer overloads too. Only the method bodies change, so the marshalled return size is unaffected. The only edge case to think about is the truth value, and since the expressions simplify exactly, the results match for every pair of ints, including equal values and negative values. The *(int*) read is still there, so whatever each pointer's first four bytes hold is still what gets compared.

Any caller that passes arguments by name would have to follow the parameter rename. That is probably rare for internal interop code, but I'll check. A test should call IsEqual and IsNotEqual on both struct types with equal and unequal int payloads and check that the two results are always opposite. A round-trip check on ToManagedDownloadSequence would confirm the rename leaves the conversion unchanged.